In the profile menu test, clicking several exit buttons in a row only clears the quit flag between clicks. Anything else the engine host recorded from an earlier click can carry into the next check. Each click should be judged on a clean host.

The test clicks the exit button and checks that QuitCalled is true and LoadedLevels is empty. It then sets QuitCalled back to false by hand before clicking the GameExit "Quit" object. It does the same again before clicking the Buy button, where it expects exactly one opened URL through OpenedUrls.Single() and a quit. Clearing only the quit flag leaves the host's other records as they were, such as opened URLs and loaded levels. A later check could then pass or fail because of an earlier click. The Single() call is the most fragile spot, since any URL opened earlier would break it.

Rather than clearing each field by hand at every step, I want one call that puts the host back to a clean state, EngineHost.Reset(). Adding more manual field clears here would drift as the host gains new records. I still need to check that the reset clears everything the host tracks, not just the quit flag. The Buy step should keep pinning down exactly one opened URL and a quit.